Pressing New Seed reshapes the last stamped crater even when Live Edit is off, so the user's surface changes unexpectedly. A new seed should only reshape the last crater when Live Edit is on; otherwise it should just pick the seed for the next crater.

The new-seed handler calls settings.NewSeed(), sets liveQueued whenever hasLast is true, and then calls SettingsChanged(). The comment above it already says that SettingsChanged is what checks Live Edit. Setting liveQueued directly skips that check, so a queued reshape fires even with Live Edit off. I'll remove the direct assignment and leave the decision to SettingsChanged, rather than copying the Live Edit test into this handler. That keeps a single place deciding when a live reshape happens. I still need to confirm that SettingsChanged queues the reshape when Live Edit is on and a last crater exists.

In the reshape routine, hasLast is checked at the top, but then EnsureSurface() runs, and it can probably reset state, possibly including hasLast. I'll re-check hasLast together with the field version right after EnsureSurface, so a stale lastBefore snapshot is never restored. Tests should cover three cases: with Live Edit off, New Seed leaves the field and its version untouched. With Live Edit on, it reshapes the last crater. After the surface is rebuilt, no restore happens.